After entering the game, the VIP-dependent limits are wrong. Alchemy's daily maximum and similar per-VIP-level values do not match the data tables' level 0 row. The per-role managers should read the freshly loaded tables, so a new role's limits match the configured VIP data.

Today InitData calls ClearLogicData first, and only then initialises CXmlDataMgr and CDataMgr. Clearing the logic data builds the per-role managers anew. The VIP manager probably looks up its level 0 row while it is being built, so it reads tables that are still empty or left over from before. The guide manager clear and re-init run in the same sequence. The old comment said per-role data is cleared first "so the data tables are loaded into a fresh state", but nothing in the table loading seems to depend on the role data being cleared.

The smallest fix is to load both data managers first and then call ClearLogicData, before m_Achi.Init and m_TowerMgr.Init as now. I prefer that over adding a lazy re-read inside the VIP manager. I still need to check that ClearLogicData does not reset anything the table loading fills in. The comment should say the new order and why.

A test should enter town and open alchemy. It should check that MaxAlchemyCountOfDay equals VIP 0's table value, and that the daily count stops at that limit.